When the app terminates, or when an unhandled exception is about to kill the process, the events it has just recorded are only written to disk. They are sent on a later launch, or never. These final reports should be posted before the process exits, with a short bounded wait so shutdown is not held up.

Today OnTerminating marks ShutdownRequested, tracks the AppTerminated state and flushes cachedDeviceInfo. The unhandled-exception handler calls WebApi.SubmitExceptionAndSave. Both only persist to the journal. Any posting happens later in the background, and the process is gone by then. So the terminate state and the crash report sit on disk until a later run. I want a call on WebApi that communicates right away and then blocks briefly. It should wait for the old-journal flush and for the posts in flight in WebPoster40 to be answered, each capped at 5000 ms. The cap matters because dying slowly is worse than losing a report.

In the exception handler the call must come after SubmitExceptionAndSave, so the crash is saved before we try to send it. It stays inside the existing try so a failure cannot throw out of the handler. On the web side, WebPoster40 needs an in-flight counter. It is incremented per post and decremented both in the callback's finally and in the synchronous catch. flushingOldJournals becomes volatile so the spin-wait sees updates. The lifecycle test should turn Pong on before terminating and drop its explicit Communicate call. That pins down that the terminate notification alone gets the app states posted.